This grid-filling and error-handling code is cluttered with explicit `(object)` casts on values handed to `String.Format`, to `DataGridViewCell.Value` assignments and to `Logging.Log`. The casts add noise and make the code harder to read and maintain. The cleanup should remove this redundant casting without changing what is displayed in the grid, what gets logged, or how errors are reported.

Right now each row's temperature text is built with `String.Format(TF.L(33185), (object) Math.Round(...psiTemp))`. The result is assigned with `(object) str3`. The room-number cell gets `(object) str4`, and the fallback cell text gets `(object) TF.L(12672)`. Two of the catch blocks call `Logging.Log((object) this, ...)`. None of these casts does anything. `Value` is typed as object, so a string converts to it implicitly. `String.Format` accepts the rounded double through its object parameter and boxes it the same way it would with the cast. Passing `this` to a parameter that is probably declared as object gives the same call.

I will only drop the casts and leave the logic alone. That keeps the blue/red colouring threshold at 0.0001, the room-number check `RoomNumber > 0`, and the `MessageBox` plus reset-to-default path exactly as they are. One thing still needs a look: whether `Logging.Log` has other overloads that `this` could bind to once the cast is gone. If the argument could pick a different overload, I would keep that cast. There is no behaviour change, so the tests only need to confirm that the cell values and log calls stay identical.